When the device grid is updated, the shared IP list can end up holding the device's old address instead of its current one. Separately, looking up a value in the grid while the UI thread is adding or sorting rows retries by calling itself, so repeated collisions keep deepening the call stack and could crash the tool. Lookups should keep retrying without growing the stack, and the list should track current addresses.

In the update path, after AdvInfo.FillAdvInfo, the code locks G.Lip and adds d.Ip. There is a new_ip in scope that is probably the address the row now carries, so adding d.Ip records a stale value whenever the two differ. Adding new_ip.ToString() keeps G.Lip in step with the grid. I still need to check how G.Lip is read and cleared elsewhere, to confirm nothing relies on the old value.

In Get, the rows are enumerated off the UI thread, and an InvalidOperationException from concurrent adds or sorts is handled by returning Get(data). Each retry adds a stack frame and calls EndView() again. I am replacing the recursion with a loop around the try. A flag clears only after a full pass with no match, a hit returns at once, and the catch just falls through to the next pass. That also means EndView() runs once per call. The not-found message and the null return stay the same. The edge case is a grid that is changing continuously, which still spins, but it no longer exhausts the stack. A test should check that a collision followed by a clean pass returns the match, and that a clean pass with no match returns null.